A full import (-import with -imp_full) leaves out three kinds of data that the package carries. Applications the import creates arrive with no environments, and their current environment is cleared. Question users are not brought over even when users are updated. Permission-in-permission links between an application's permissions are dropped. The target repository ends up with a poorer copy of what was exported. An imported application should have the same environments and the same current environment. Missing question users and permission links should be created. The target's own applications should keep their own environments.

Today the import runs in a fixed order. With UpdateUser it imports users, then user repositories, then user role memberships. After that it always imports applications, token types, roles, permissions, menus, menu options and, with UpdateUser, user permissions. When ImportApplications inserts a new application, it remaps the parent and base application ids and then sets Appcurenvid to 0 before Insert. It has to, because no environment exists yet in the target under that application. Nothing later restores the value, and nothing reads environments, question users or permission-in-permission links from the package. So those rows never reach the target.

For environments I will add a step right after ImportApplications that reads AppEnvironments.json. Before ImportApplications zeroes the current environment, I record the exported value in a new id map, AV252AppCurEnvIdMap, keyed by the old application id and filled with ImportAddId. I create that map before ImportApplications runs and outside the UpdateUser branch. In the new step I map each environment's AppId through AV15AppIdMap. I only act when the mapped id is non-zero and is in AV249AppIDsInserted, so applications the target already had keep their own environments. I capture the exported AppEnvId first, insert the environment under the new application id, count it, and add the application to AV244AppIDsEnvironmentOK. If the captured id matches the recorded current environment, I load the application, set Appcurenvid to the inserted environment's id (read back after Insert) and save it. A failed save goes through ImportSaveFailed.

Setting the current environment inside ImportApplications would be simpler to read, but the environment row does not exist at that point. That is why the old code zeroed it. Deferring the update until the matching environment row is inserted avoids a dangling reference. If the package lacks that environment, the field just stays 0, as it does today.

Question users are imported under UpdateUser, between ImportUsers and ImportUserRepositories, because users' rows in the repository refer to question users by id. Entries with id 0 are skipped. Cursor P00DJ38 is currently an empty definition. I give it a real select on RepQuestionUser by RepId and QstUserId, with the matching parameter array. A question user is inserted under its exported id only when the target lacks one with that id. Existing ones are left alone.

Permission-in-permission links have to come after ImportPermissions, because the parent and child GUIDs must be translated with S111 from AV211OldPrmGUID to AV208NewPrmGUID. I map the application id and skip the link if it maps to 0. Then I translate both ends and check for an existing link with cursor P00DJ65, using a new parameter array for RepId, AppId, parent and child. If none exists, I insert the link with the mapped values. Its cursor definition in the data provider still needs a look to make sure its SQL matches those four parameters. Both new existence checks reuse AV218Exist and close the cursor after the first row.

The tests should export a seeded repository and import it with -imp_full into a fresh one. One case adds an extra application with two environments, where the current one is the second. After import, the application in the target should have both environments, and its current environment should be the one that was current in the source, not 0 and not the first one. Further cases should check that a question user missing in the target appears with its exported id. They should also check that a permission link between two imported permissions exists under the new application id and the mapped GUIDs, and is not duplicated.